Two FQL multi-query helpers give wrong results. The friend check-in query asks for place names from "#check ins", which is not a real query or table, so place names for check-ins never resolve. The page helper also swaps owned and liked pages: pages a user is a fan of come back as "owned", and pages they administer come back as "liked". Both should return what their names promise.

In the friend check-in activity helper, activityQuery collects checkin_ids, checkInQuery reads the checkin rows for them, and userNamesQuery resolves actor names through GetUserNameSubquery("actor_uid", "#Activity"). The place-name query passes "#check ins" as its source. That is not a key in the multi-query and is not valid FQL. The page_id values live on the checkin rows, so I point the subquery at "checkin WHERE checkin_id IN (SELECT checkin_id FROM #Activity)". I could also reference the check-in result by its key, but I'm not sure what key it is registered under or whether GetUserNameSubquery allows a reference from one multi-query result to a later one. Querying the table directly avoids depending on that. I still need to check how GetUserNameSubquery wraps its second argument, so the WHERE clause ends up inside a valid IN (SELECT ... FROM ...).

In the pages helper, ownedPagesQuery reads page_fan and likedPagesQuery reads page_admin. That is backwards: admin means owned and fan means liked. I swap the two source tables. The keys OwnedPages and LikedPages, and the combined userQuery that unions them, stay as they are. A test should check that an admin-only page shows up under owned and a fan-only page under liked. For check-ins, a test should check that the built place-name query contains no "#check ins" and selects page_id from checkin, filtered by the activity ids.